The test suite has no check that the ISO 12213-3 compressibility results for both input sets agree with the detail-method Z for a typical pipeline gas at 6 MPa and 283.15 K. Without this check, regressions in that method can go unnoticed.

The calculator now fills BzsxCoefficient and BzxxCoefficient with SGERG-88 results. The set-one result uses calorific value, relative density, CO2 and H2. The set-two result uses relative density, N2, CO2 and H2. Both are evaluated at the gas's flowing pressure and temperature. Nothing in the existing tests exercises them. The obvious reference is the detail-method Z that Zcal returns for the same gas struct. For an ordinary pipeline gas the two methods should agree closely, so I don't need to hard-code expected values, which I would have to derive myself.

I'll reuse the existing PipelineGas() helper with ReferenceConditionCode 0. I'll set 6e6 Pa and 283.15 K, which is well inside the range where SGERG is meant to hold. I'll call Zcal with a ref, so that the struct's coefficients are populated in the same call. Then I'll assert that each ratio to z lies within 0.997 to 1.003. That tolerance is about ±0.3%. It is loose enough for the method difference and tight enough to catch a wrong unit or a failed iteration. The test also depends on Zcal setting these fields, which probably still needs a look.